The timetable generator grid can crash. Double-clicking its column or row header, or clicking it when no cell is current, throws an exception. These clicks should simply do nothing, so that stray clicks on the grid no longer bring down the form.

Right now dgvGenerator_CellContentDoubleClick indexes dgvGenerator.Rows[e.RowIndex].Cells[e.ColumnIndex] directly. A header double-click arrives with a row or column index of -1, so the lookup throws before the trainer name is ever read. Separately, dgvGenerator_CellClick sets dgvGenerator.CurrentCell.Selected = false without checking anything. CurrentCell can be null, for example when the grid is empty or nothing is current yet, and then the handler dereferences null.

I want the smallest guards possible. At the top of the double-click handler I return early when either index is negative. In the click handler I clear the selection only when CurrentCell is not null. The trainer lookup and its prefix and "/" handling stay as they are. Tests should cover three things. Double-clicking a header must do nothing. Clicking with no current cell must not throw. Double-clicking a real cell must still look up the trainer as before.